AnimationHelpers exposes two identical awaitables, defaultEnumerator and AnimationRunner. Both just move the continuation onto a thread-pool thread, but neither name says so. Readers of the drop handling code can't tell what the awaits do. We want one clearly named way to hop to the thread pool, used everywhere.

Right now ProcessDroppedFiles awaits AnimationHelpers.defaultEnumerator, and the drop-animation path awaits AnimationHelpers.AnimationRunner. Both are the same kind of object, a ThreadPoolAwaitable. The helper's doc comment says awaiting either one continues on a thread-pool thread, and that "await Dispatcher" comes back. The misleading names suggest enumeration or animation work, when the only effect is a thread switch. That is why OpenRandomFile and the file scanning run off the UI thread before the code awaits Dispatcher again to set AllowDrop.

I'll fold the two fields into a single SwitchToThreadPool field and point both call sites at it. The behaviour should not change, because both are instances of the same ThreadPoolAwaitable type. Keeping one alias for the old names would only keep the confusion alive. The FileScannerTests helper that awaits defaultEnumerator has to move to the new name too, and I still need to search for other references. That test already records Thread.CurrentThread after the await. It should keep pinning down that the code after the await runs on a thread other than the caller's.